Sending friend gifts or collecting received gift rewards with an empty or missing friend list leaves the client stuck: the waiting indicator stays on screen and later requests of the same type never go out. The early return should leave the UI and packet state usable.

The two request builders for R_FRIEND_GIFT_SEND and R_FRIEND_GIFT_RECV_REWARD get a writer from netMgr.PacketEx, then return Result.OK at once if lstFriend is null or empty. PacketEx probably locks that protocol type and turns on the waiting UI, and both are normally cleared once a response arrives. On this path no packet is sent, so no response ever clears them, and the spinner and lock stay in place. That is the bug.

The fix is to call Packet.Unlock for the matching protocol type and WaitingUI.Active(false) right before each early return. Checking the list before calling PacketEx would be cleaner, but I still need to confirm PacketEx has no other side effects, so I keep the order and undo the state instead. A test should cover a null list and an empty list for both calls: after the call the waiting UI should be off and a second request of the same type should go through.